The dungeon scene panel shows its info rows only on the floor map (scene type 1003). The encounter map (scene type 1999) gets nothing in the info view. Players need its scene info shown there too, just as the floor map already does.

Today ShowSceneView destroys any previous mSceneView. It then reads sceneType from MapSceneManager's current map info. Only when that type is 1003 does it pull the floor scene view from the pool under the panel and call SetInfo(nInfoView) on its DungeonSceneBase. Every other scene type leaves nInfoView without a scene view, and that includes the encounter map, type 1999. The fix is to treat 1999 as a second supported type: read sceneType once, accept either value, and pick the pool resource by type, using the floor view for 1003 and ResConfig.ENCOUNTER_SCENCE_VIEW otherwise. The encounter view is passed through the same DungeonSceneBase SetInfo path.

This keeps the single create-and-attach path and needs no separate branch. I still need to confirm that the encounter prefab exists, that its root carries a DungeonSceneBase, and that the resource constant is defined. If the root lacks a DungeonSceneBase, GetComponent will return null and SetInfo will throw. A test should check three things. Type 1003 still gets the floor view. Type 1999 gets the encounter view. Any other type leaves mSceneView null.